The generated list wrappers do not agree on how they name the kinds of value a VariantArg can carry. One wrapper checks TypeValueKind.WrpArg, OwnedSrvPyObject and BrwPySqArg. Others use VariantArg.VariantKind.ManagedRef, VariantKind.Reference, VariantArg_Kind.GCHandle or WrpInstanceKind.DotNetObject. Some cast to int or byte and some do not. Because of this, the same three cases cannot be recognised across wrappers, and nothing keeps them aligned. Every list wrapper should test argument kinds against one shared set of names for a wrapped .NET object, a Python list and a Python sequence.

In this wrapper, SqInplaceConcat and the slice assignment that follows it both decide how to unwrap the source argument by comparing srcPtr->Kind with TypeValueKind.WrpArg. A handle of that kind points straight at the object. Any other kind points at an ISiApiStruct whose Target is the object. ToProtoList branches the same way. WrpArg goes to GenericMarshaler.ToObjInstance, OwnedSrvPyObject goes to CreateListFromPyList, and BrwPySqArg goes to CreateListFromPySequence. Anything else falls through to the rest of the method.

The trouble is the names, not the behaviour. Sibling wrappers spell these same three cases in several different ways, and a name like OwnedSrvPyObject does not tell a reader that it means a Python list. I am moving every wrapper onto one VariantKind with members Obj, List and Sequence. Here that means WrpArg becomes Obj, OwnedSrvPyObject becomes List and BrwPySqArg becomes Sequence. I could leave each wrapper's enum in place and add aliases, but that keeps the spread of names I want to get rid of. Some other wrappers keep their own (int) or (byte) casts, and this one keeps comparing without a cast. That probably works only if VariantKind's underlying type matches Kind's type, so I still need to check that it compiles here.

The mapping has to be exact, because a swapped value would send a wrapped object down the ISiApiStruct cast or send a Python list to the sequence helper. I need to confirm that the numeric values of Obj, List and Sequence equal those of the old members in every wrapper. The comments in the two methods still talk about a "WrpArg handle". I'll leave those for now, but they need a look. The other wrappers and anything else that still refers to the old enums have to be updated in the same pass, so the old types can be removed afterwards.

Tests should cover ToProtoList. A wrapped List should come back as the same instance. A Python list and a generic sequence should each be converted, and any other kind should not be converted. Tests should also check that self-concatenation doubles the list and that self-slice assignment reverses it when step is negative, since both depend on the Obj check finding the object correctly.